Several test files each build their own MapOpenOptions by hand to open a shapefile or an image in JGD2000 longitude/latitude. The same three or four lines appear again and again, and they could drift apart. The tests should share one way of getting these options, so every test opens maps the same way and each setup reads more simply.

Today each test that opens a ShpMapSource creates a MapOpenOptions, sets UseSpecifiedCoord to true and MapCoord to GeoCoords.WorldJGD2000. The image tests do the same and also set CornerCoords, either to an inline array of eight numbers or to a corners variable. That copy sits in this file twice and in three other test files. The natural home for one shared version is the static TestApp helper class, which already holds the form helpers. I'll add a static factory there with an optional corners parameter that defaults to null, so shapefile and image callers can both use it. I'll also add the AlnoRex.Coordinate using there for GeoCoords.

Shapefile callers leave CornerCoords at null instead of never touching it. I assume that matches the property's default, but I should check MapOpenOptions to be sure. Image callers pass their array straight through. The existing Open asserts stay as they are and should behave the same, so no new test is needed.